The piece factory methods and the starting-system code in the game model use throwaway local names. Each of CreateStarBase, CreateFighter, CreateSleeper and CreateSquadron calls its new piece `obj`, and the two places that pick a random unclaimed starting system store the index in a temporary `num` that is used only once. This makes the methods harder to scan and out of step with the naming cleanup happening elsewhere in the project. I want these locals to say what they hold, or to go away where they add nothing. Behaviour must stay exactly the same.

Right now each factory method builds a piece into a local called `obj`, adds it to `_gamePieces`, registers it with `_turnSystem`, and returns it. CreateStarBase does the same thing in a different order. It registers the new base first, then looks for a living StarBase in the same system and kills it, and only after that adds the new base to `_gamePieces`. The random-start code for AI races and for the player builds `unclaimedPlanets` from systems with no owner, puts `Random.Next(unclaimedPlanets.Length)` into `num`, indexes with it, and calls ChangeOwner.

Nothing here is broken. The trouble is readability. `obj` hides which piece type a method is dealing with, and `num` is a name with no meaning that is read exactly once. Other files are getting the same kind of tidy-up: `origen` becomes `origin`, `destiny` becomes `destination`, `deltRise` becomes `delta`, `ships_count` becomes `shipsCount`. So this file should follow suit.

I'll name each local after its type, so `starBase`, `fighter`, `sleeper` and `squadron`, and I'll put the random index inline in the array access. I thought about pulling the repeated "add to pieces and register" pair into a shared generic helper, since the code clearly hints at it. I'm not doing that, because CreateStarBase has its own ordering: it registers before killing the old base and adds to `_gamePieces` after. A helper would either break that order or need a special case, and the task is renaming only. I'm also leaving the starting-system selection duplicated in both places for the same reason.

The edge cases have to stay exactly as they are. If every system is already owned, `Random.Next(0)` returns 0 and indexing the empty array still throws, as the existing comment says. Inlining the call changes neither the order of evaluation nor how many random values are drawn. In CreateStarBase, the new base must still be registered before `old.Kill()` and added to `_gamePieces` after it, and I'm moving none of those calls. The `StarBase old` lookup keeps its name, since it already reads well. No callers need changes, because only locals are renamed.

A test can pin down that the behaviour is unchanged. Calling CreateFighter, CreateSleeper or CreateSquadron should return a piece that is in the game's pieces and registered for turns. CreateStarBase on a system that already has a live base should leave exactly one non-dead StarBase there, and that should be the returned instance. With a seeded Random, the system claimed at startup should be the same as before. When no systems are unclaimed, it should still throw.